Resource views (bar, label, text) keep reacting to a resource after they should have let go. A view given its resource while disabled, then enabled and disabled again, still updates, and a destroyed auto-activating label keeps receiving changes. Views must stop listening once disabled or destroyed.

As I read it, SetResource subscribes even while the view is disabled, and StartListening in OnEnable adds the same handlers again. Disabling then removes only one copy, so a second stays on the resource's events and keeps driving the view. My fix is to have StartListening call StopListening first, so it is idempotent. That is simpler than making SetResource check enabled, and it covers all three views the same way. The label with autoActivate, probably ResourceLabelView, deliberately keeps listening past OnDisable, so nothing clears it when destroyed; it needs an OnDestroy that calls StopListening.

Tests should pin both cases. After the label's GameObject is destroyed and a step passes, a Gain must leave its cached text at "2/5". For each view set while disabled, then toggled on and off, a Gain followed by steps must leave 0.25, "1/4" and "<b>1</b> object".